The master-list pages for distributors, customer class 2 and divisions have no test coverage for their export buttons. A user whose rights allow exporting should find the Export (Excel) and Text buttons enabled. Export should write a spreadsheet that the page then opens through a link, and Text should send the list back as a file. Today the tests check only the search results and the row links. A regression in either export path would go unnoticed.

Right now the Part095a tests search the distributor list and the customer class 2 list. They assert that the expected rows show up, including the "(CLOSED)" label on a shut distributor and the missing "First level" text on the class page. Then they follow a row's __doPostBack link to the details or AddNew page. The division test in Part095b stops after checking the listed names. Nothing covers the two export actions.

I'll add the same few assertions to each test, placed after the search and before the link is followed, so the page state is the filtered list. First, the Export input must not carry disabled="disabled". I'll match the input tag by name and check only that tag, so a disabled control elsewhere on the page can't break the test. Next, posting Export should return a page containing a window.open call. Its path should include the page-specific marker (_DistributorMaster_, _CustomerClass2Master_, _DivisionMaster_), which pins down that each page writes its own file. I'll download that file and decode it as UTF-8. It should contain a name from the search: "095 Shut " plus the tag for distributors, "Class " plus the alias for customer class 2, and "095 Division " plus the tag for divisions. I chose the closed distributor on purpose, to show that closed rows still make it into the export. Last, PostForFile("Text") should return the same name in its body.

I'm testing through the browser helper rather than calling the export code directly, because the behaviour I care about is the round trip: button, postback, link, download. If the regex for the link finds nothing, Download gets an empty path and the test fails there. That is acceptable, though the failure message will be less clear. The test user probably holds export rights already; that still needs a look.